The configuration class exposes the same "eighth flag" through two accessors, and this window reads it through the extra `IsRegistered()` alias. Two names for one value make it unclear which one is authoritative, and they could drift apart. The window should read the flag through the single accessor `GetEighthFlag()`, with no change in what users see.

This window reads `Configuration.AppConfig.IsRegistered()` in four places: the startup check that sets `isCanUse`, the "删除选中" delete handler, the print handler, and the `ShowWindow_AppInfo` menu case that tells an already registered user they need not register again. `IsRegistered()` just returns `_isOpenShare`, and its own comment calls that the eighth flag. So it duplicates `GetEighthFlag()`. I still need to check that `GetEighthFlag()` returns exactly `_isOpenShare`. If it doesn't, switching callers would change behaviour, and I would stop there.

I'm deleting the alias and moving every caller to the one accessor, rather than keeping both. Keeping both means keeping two names that someone could later change separately. Before deleting, I need to search the whole project for other `IsRegistered()` callers, because any left behind will break the build. The branch bodies stay as they are, so a check should confirm that with the flag set and then unset, startup, delete, print and the AppInfo message behave as they did before.